Reading from the TCP weigh bridge breaks in two ways. On machines whose culture uses a comma decimal separator, the weight comes out wrong. A scale that accepts the command but never answers hangs the read forever. Weights should be correct in any culture, and a silent scale should count as a failed attempt.

Today the final weight, the text after the last ';', goes through decimal.Parse with the current culture. The scale always writes '.' as its decimal separator. Under a culture like de-DE, '.' is a group separator, so a reading in tonnes can come out a thousand times too large instead of failing. Parsing with CultureInfo.InvariantCulture matches what the device actually sends. I prefer that over normalizing separators by hand. A bad string still throws and is caught as a failed attempt, as before.

The second problem is the NetworkStream from tcpClient.GetStream(), which has no read timeout. A device that accepts the connection and the command but never replies blocks the read indefinitely. Setting stream.ReadTimeout to 5000 ms makes the read throw, and that throw probably lands in the same failure handling as an unreachable device, so it gives a zero weight and a zero VorgangsNummer. Tests should cover three cases: run under de-DE and expect weights in tonnes, use a silent listener and expect the call to return within a bounded time with zeros, and keep the existing no-device case.